When the mobile app sends a technical service, the Primavera process it creates does not carry the app's document number. It only matches when that number is 1, which is what our test uses. Sending the same service again should update the existing process, not create another one. The process should keep the app's number so users can trace it back and resends are idempotent. The agenda auto-integration test also needs fixing: it never checks the switched-off case, and one parameter name has a stray trailing space.

In pServicos the code that builds a new StpBEProcesso sets Seccao, Serie, Origem and Prioridade from the configuration and the incoming series. It never sets NumProcesso from the app's document number, iNumDoc. So the ERP numbers the process on its own terms. The existing test hides this: Servico() uses SRVNDC=1 and the test fetches the process by the code "SRVX/000/A1/1". On an empty fixture the first process probably gets number 1 anyway, so the lookup succeeds by coincidence.

The fix I want is small. I assign myProc.NumProcesso = iNumDoc next to the Serie assignment, so the process identity follows the app's series and number. I prefer this to fixing things up after the process is saved. Setting it at creation means the code the ERP derives from series and number is right from the start. Whatever existing-process check pServicos runs on a resend can then find the same record. I still need to confirm how that check builds its key. If it already uses iNumDoc, a process numbered by the ERP would never match it. That is probably why a resend currently fails to edit the same process.

To pin this down, I change the fixture to SRVNDC=4 so the ERP's default and the app's number can no longer agree by accident. I rename the attachment file to 2025_SRVX.A1_4_1.jpg, because the attachment name is built from year, series, number and line. I call pServicos twice with the same data, and both calls must succeed. Instead of looking the process up by code, I assert there is exactly one process in Erp.ServicosTecnicos.Processos.Todos and that its NumProcesso is 4. The remaining assertions then run against that single process: equipment, client, type, technician, state, dates, the one attachment and intervention 1. They also show that the resend did not duplicate the attachment. The test name should say that a resend edits the same process.

The agenda test in the same file is broken in two ways. Its first step is meant to show that nothing is integrated when automatic integration is off. But it sets CFGIntegraAGDAuto to "1" and still asserts that Actividades is empty, so it does not test the off case as intended. The second step sets "CFGIntegraAGDAuto " with a trailing space, which is a different key. I set the first to "0" and remove the space from the second. Then the test really goes from disabled, with no activity, to enabled, with an activity of type AUTO.

The same trailing-space slip appears with CFGLoteAsSerialNumber in the stock tests, and I clean that up too. Other test files are moving toward the test harness for similar setup. Custom fields are declared with Empresa.DefineCampoUtil instead of seeding a dummy purchase document, and the hand-made DocumentosVenda SQL table goes away. The recibo test also resends a transfer document and expects "O documento já existe." with a single transfer numbered 8. That is the same principle of numbering by the app and resends not duplicating.

Edge cases to keep in mind: a number the ERP already holds for that series from another source, and what the ERP does if NumProcesso conflicts. I am not changing those paths here, but they deserve a look.